The input detector keeps a single "last touched" detector for every finger and the mouse, and only clears it when a release lands on a detector. So a press on a button that slides off and lifts over empty space leaves the button armed. A later press beside it that slides onto it and lifts then fires OnTouchAndRelease, and on the parents' lock screen this closes the gate. A second finger can also overwrite the first finger's record.

OnTouchAndRelease should fire only when the same finger both pressed and released on that detector. The configured maximum raycast distance should actually limit the casts. The static camera helpers should work before any detector has woken.

Right now `lastTouchedDetector` is one static slot. A press over a detector sets it. It is cleared only inside the branch where the release hit a detector. A release over nothing never touches it, so the stale value survives into the next gesture. A new press that doesn't start on a detector doesn't clear it either. Because the slot is shared, touches on two fingers also stomp on each other. The result is that OnTouchAndRelease can fire for a press that never began on that detector. That is exactly how a drag-off followed by a drag-on can open the gate.

I'll replace the slot with a dictionary keyed by the touch `index`, so each finger (and the mouse) keeps its own pressed detector. The key point is where it gets cleared. Right after the tracker lookup, and before the check for whether a detector was hit, I read the finger's entry into a local `pressedDetector`. Then I remove the entry on any press or release. This way every new press or release by that finger ends its previous gesture, whether or not a detector was under it. A press over a detector then re-records it. A release compares against the captured local, because the dictionary entry has already been removed by then. I'm not just adding a clear to the "no detector" path, because that would still leave the cross-finger overwriting in place.

Two smaller issues sit next to this. First, both raycasts pass `float.MaxValue` even though the class has a `maxRayCastDistance` setting. I'll use that value so the setting does what its name says. Second, `exclusiveCameras` is null until the first `Awake`, so the static camera methods would throw if called earlier. Initialising it at its declaration removes that ordering trap, and the null check in `Awake` becomes redundant but harmless. The sibling detector classes, the plain one and the IAP one, carry the same single-slot pattern, raycast distance and null list. They need the same treatment so all three behave alike.

A test should reproduce the gate case on the IAP test scene. First, press the close button, drag off and release away from it. Then press beside the button, drag onto it and release. The lock screen must still be showing after that. A clean tap on the close button must then dismiss it, which shows the legitimate path still works.